When I switch the communication mode to None while an alarm stands, the "Communication Mode Changed" box comes up while the net-watch timer and the links are still running. The program can stop answering while the box sits open, and re-enabling Ethernet afterwards should still reconnect. The box should only appear once communications are actually stopped.

Today the None branch of Configure writes the monitor and log messages and then calls MessageBox.Show, which is modal, before anything is shut down. The comment there even says the timer and the links keep running until the operator dismisses the box. Only after that does it disable Main.tmrNetWatch, clear Global_Variables.ComStartStop, call Main.StopNetComms and close Main.Serial if it is open. So while the box is up, timer ticks and polls still run in the modal loop against a link that is meant to go away. With an alarm standing, that can leave the program unresponsive.

The simplest fix is to move the warning below the teardown, so the modal box only comes up once nothing polls. I am not adding a guard in the tick handler. The order itself already gives the guarantee, and the comment will say so. The test should switch to None with an alarm standing and leave the box up a few seconds, checking the UI still answers. It should then check that bTCPconnected is false and that choosing Ethernet reconnects and strokes reach tonnage again. That needs Answer to take an optional read time.